When the Canon camera helper's stdin closes right after a batch of commands, for example when a test harness or parent process writes some commands and then closes the pipe, the helper stops its main loop straight away. Commands still waiting in the queue never run and never get a reply. The helper should finish every line it has already received before exiting on end of input, the same way a shutdown command behaves.

A worker thread reads stdin into the Commands queue so the STA main thread can keep pumping messages. The main loop takes at most one command per pass. When ReadLine returns null, the reader sets _running to false. That is a race: the reader can hit end of input while several lines are still queued, and the loop then exits after the current pass with those lines unprocessed. A caller that writes its commands and closes stdin loses its last replies.

I'll give end of input its own flag, _inputEnded, and leave _running for the explicit shutdown path. The loop will continue while _running holds and it is not the case that input has ended with Commands empty. The flag is written on the reader thread and read on the main thread, so I'm making it volatile. The reader only sets it after its last Enqueue, so once the loop sees the flag, no more lines are coming, and an empty queue really means it is finished. A shutdown command still stops the loop immediately. A test should send several commands, close stdin, and check that every command gets its reply before the process exits.